The expert-mode text box on the main configurator form is called tbPassWord, but it does not hold a password. It shows the selected unit's serial number, write validation requires exactly 6 letters or digits, and its content is sent to the device with the NSN command. The misleading name makes the code and tests hard to follow, and invites someone to treat the field as a credential. Rename it everywhere so its name says it holds the serial number. Its behaviour, position, tooltip and visibility must stay the same.

Today the designer file declares a TextBox field tbPassWord. It lives in groupBox4 at location (100, 213), with size 106×20 and TabIndex 11, and it starts hidden. Its tooltip reads "Default: MEMxxx, where xxx is S/N". The form code clears it on reset and fills it with device.SN when a device is selected. When it is visible, the write handler checks that it is 6 alphanumeric chars and later sends it as "NSN". Nothing in that flow is a password, so the name only misleads.

I am doing a straight rename to tbSerialNumber. That covers the field declaration, the constructor call, the property assignments, the SetToolTip call, the groupBox4.Controls.Add call and the Name string. I am not reworking how the field is shown or validated. The Name property matters on its own, because the tests look up controls by string: Get<TextBox>(form, "tbPassWord") and the ExpertControls array in WindowTests. Those strings have to change to "tbSerialNumber" at the same time, or the lookups fail. The form code references also need updating: the reset, the device selection, the Visible check, TextLength, Text and the NSN send.

While I am in the write handler, I am also renaming the MSB/LSB locals for the reverse-play split to whole/tenths. That matches what GetValuesFromNumericUpDown probably returns, the integer part and the tenths digit, which are then sent as REVC and REVD. The behaviour stays identical. I am leaving the tooltip text alone; it may still need a look, since "MEMxxx" reads more like an old password default, but changing it is out of scope.

One edge case is ordering. ExpertControls.Take(4) defines which controls start hidden, so the renamed entry must stay second in that array. For tests, the existing ones should keep passing with the new name. The expert-controls test should show the field hidden at start and revealed by Ctrl+E. The write test should still see the 6-char serial sent through NSN. Any leftover "tbPassWord" string lookup would surface as a failed control lookup, so a search for the old name should come back empty.